Several helpers in this shared utility class use names that make them hard to read and review. The printer-selection code tracks its chosen entry in a variable called writenPrintn. The Persian and Gregorian date-range routines are called SolF and SolG. The Excel export methods keep a FileInfo named path1. The number formatters copy their input into value1. Anyone working on date presets, printing or export has to decode these names first. I want descriptive names throughout, with the doc comments kept in step, and no change in behaviour.

The printer routine walks an array of virtual printers in order of preference and calls ExistPrinter on each one. It stops at the first hit and records that index in writenPrintn, which starts at -1. In the else branch it sets the default printer, assigns printers[writenPrintn] to ps.PrinterName and prints. The name says nothing about what it holds. It is the index into printers of the printer that was found, so printerIndex says exactly that. The -1 starting value stays. The branch above the else probably handles a null oPrinter, so the index is only used after a match. I'll still read that branch to confirm, but the rename doesn't change it either way.

SetDates dispatches on the fa flag to SolF or SolG. These compute the from/to pair for a preset interval index, one with PersianCalendar and one with the Gregorian year from DateTime.Today. SolF and SolG are opaque abbreviations. SetPersianDates and SetGregorianDates match the existing public SetDates and state which calendar each uses. Both are private, so SetDates should be the only caller. I'll still search the class for any other reference. The Gregorian doc comment calls itself the counterpart of SolF, so that text has to change too, or it will point at a name that no longer exists. The callers that use SetDates, such as the forms matching presets against the picked dates, are unaffected because SetDates keeps its name and signature.

The two Excel export methods build a FileInfo called path1. If the file exists they delete it and re-create the FileInfo, then open an ExcelPackage on it. The variable is a file handle, not a path, and the numeric suffix only exists because the parameter already owns the name path. I'll rename it to file in both methods. The re-creation after Delete stays exactly as it is, because the package needs a FileInfo that no longer reports the deleted file as existing.

In the two number formatters, value is copied into value1. In the positive-format branch value1 is rounded to a multiple of 10^format, and then value1 is formatted. The copy serves no purpose. It looks like a double parameter passed by value, so rounding value in place leaves the caller's variable alone. I need to check that neither signature takes value by ref before dropping the copy. For ToNumberStringList the double value parameter is visible. For the formatter that takes info, I'll confirm the declaration. In the format <= 0 branch value is never touched, so output there is identical. The leftNegative path and the section strings such as ";-" and ";''" also stay unchanged.

I considered going further, for example merging the two nearly identical export methods or the two formatters. That would change structure and review scope. This pass is naming only, matching the other renames going on across the project, like the preset-matching loop variables and the ListForm fields. Keeping it mechanical makes it easy to confirm that nothing behaves differently.

Tests should pin down equivalence. SetDates should return the same from/to pairs for each preset index in both calendar modes, and leave both dates untouched for an index outside the handled set. The formatters should give the same strings for positive and zero or negative format values, with money true and false, and with leftNegative set and unset. Exporting to a path that already exists should still replace the file with a fresh workbook. Printing is hard to test automatically. Printer selection should still use the first available entry, in array order.